The item info panel pairs a column of labels with a column of values, but the two columns do not match. The values column lists everything that applies to an item: physical defense, magic defense, weapon type and required level. The labels column shows only one entry, whichever was written last, so most values appear with no caption or beside the wrong one. Every applicable label should appear, in the same order as its value, so that each line of the panel reads correctly. This matters most for equipment, which is the case that shows several stats at once.

In this part of `ItemManager` two things are built side by side. `m_StringBuilder` collects the value lines through `AppendFormat`: physical defense, magic defense, the weapon type string, and the use level. `strInfo` is meant to hold the matching caption lines, taken from `TableText` under the keys "1062", "1063", "1064" and "1066". Each caption is written with a plain assignment, though. Every block that runs replaces whatever earlier blocks put into `strInfo`. For an item with both defenses, a weapon type and a level requirement, the values column has four lines and the captions column ends up with only the "1066" text.

The cause is the mismatch between appending on one side and assigning on the other. The order of the blocks already matches the order of the values, and each caption except the last ends with "\n", just as each value line does. So the intent is clearly one caption per value line. The fix is to make each `strInfo` write accumulate, using `+=`, in all the places it is written here: both defense blocks, the two weapon-type branches, the equipment-inventory branch, and the two use-level branches.

I also considered switching the captions over to a second StringBuilder so both columns are built the same way. That would mean a new field or local, plus a change wherever `strInfo` is later handed to a label. A string concatenation over a handful of short lines costs nothing worth optimising. Keeping `strInfo` as a string and appending to it changes the behaviour I want and nothing else.

The main thing to check is how `strInfo` starts out before the first of these blocks. If it is an unassigned local, `+=` will not compile, so it must be initialised. If it already holds earlier captions, for attack stats for example, then appending is exactly right. But if it is left over from a previous item and never reset, captions would pile up across calls. That still needs a look. I also want the line breaks to stay aligned. The "1062", "1063" and "1064" captions end with "\n", as their values do. The "1066" captions have no trailing newline, and neither does the use-level value, so the final line matches. Some values carry a "[ffffff]" colour prefix and the captions "[ffe082]". The equipment-inventory caption has no colour code. That affects colour only, not line count.

The `uilabelEquipState1` and `uilabelEquipState2` handling stays as it is. So do the red "1065" warning and the position tweak in the level-too-low branch. Only the caption accumulation changes. Wherever `strInfo` is assigned to its UI label further down, that code should already cope with multi-line text, since the values label receives multi-line text the same way. Nothing else in the file should need editing for this.

A test should build the tooltip for an item with nonzero `PHY_Defense` and `MAG_Defense`, a weapon type and a use level. It should assert that the caption text and the value text have the same number of lines and that line i of each belongs together. It should cover both the matching and non-matching hero weapon type branches. It should cover both a level the hero meets and one they do not, since those branches build the "1066" caption with different format calls. It should also cover an item with zero defenses, to confirm no stray defense captions appear.